The headless player always sleeps a fixed 1 ms per frame. When a run depends on network replies, those replies can land at unpredictable frames and make runs drift. Users want to set the per-frame sleep from the environment, so replies arrive in step, while the default stays 1 ms.

Right now the program reads UNITY_PERSISTENT_DATA_PATH and PLAY_START_SECONDS from the environment with fallbacks, loads the Game assembly, and then hard-codes Player.FrameSleepMs to 1 before Player.Boot. That constant is the only pacing knob, and 1 ms is probably too short for network responses to keep up with the frame loop. I'll read it from a PLAY_FRAME_SLEEP_MS variable using the same try-parse-or-default pattern already used for PLAY_START_SECONDS, falling back to 1 when the variable is missing or does not parse. Plain int.TryParse is enough since there is no decimal point to worry about.

Negative values still parse, and I need to look at how Player uses FrameSleepMs to see whether a negative or 0 value is harmful. The value has to be set before Boot, which it is. A test should pin down that the unset case still gives 1 and that a set value reaches Player.FrameSleepMs.